In the view model code that saves a pesticide treatment after the user picks a spot on the map popup, the callback's parameters are called x and y, and the model being built is called obj. A reader has to work out that x is latitude and y is longitude, and it would be easy to pass them into the wrong fields without anyone noticing. The names should say what the values are, so the code reads clearly and a swap stands out. Behaviour must stay exactly as it is.

The callback passed to TreatmentMapPopup receives two values, named x and y. It closes the popup and builds a TreatmentModel in a local called obj. x is converted with Convert.ToDecimal into Lat and y into Lng, alongside the date string, PesticideId, Hectares and TreatmentTime. The model then goes to ApiCall.AddUpdateTreatment. Nothing is wrong at runtime. The problem is that x and y suggest screen coordinates, where x is horizontal, which would line up with longitude rather than latitude. That makes the Lat and Lng assignments look suspicious even though they are correct.

I'll rename the parameters to lat and lng so each one reads straight into its matching property. I'll rename obj to treatment so it describes what it holds. The order the popup passes its values in decides which one is latitude. The existing code already treats the first as Lat, so I keep that mapping exactly and only change the names. I'm not reordering anything, adding a typed coordinate object or changing the popup's signature; that would reach beyond this file for no gain in behaviour.

Because lambda parameter names and local names are not part of any public contract, no caller has to change. Every use of obj inside the lambda must be updated, including the one passed to AddUpdateTreatment, or it won't compile. A test, if any, should check that the first value the popup returns ends up in Lat and the second in Lng, and that the rest of the model is filled the same as before.